Sound components can't be marked 2D at present: every sound is treated as 3D and heard only within its radius. Turning them off for an animator event uses a component-only switch. Objects should carry sound flags, marking their sounds as disabled or 2D, so such sounds can play regardless of the listener's position.

Right now the object class keeps only statusFlags, with its own set and clear helpers. It has nothing for sound-related state. SoundComponent always sets is3d to true, and the sound manager's DISABLE/ENABLE_SOUND_COMPONENTS events toggle an internal Disabled bool on each component it finds by walking AllChildren. That gives no way to say an object's sounds are 2D. I'll add a separate object3DFlags field with HasFlag, SetFlag and ResetFlag, keyed on the new [Flags] enum (DISABLED, SOUND_2D, SOUND_2D_PAUSE). I'm keeping it apart from statusFlags so the engine's status bits and the sound bits don't share one enum. HasFlag checks that every requested bit is set, so a combined mask means "all of them".

The sound manager then sets and clears DISABLED on each component's GameObject. It can drop Disabled and gather components with GetComponentsInChildren, including inactive ones. SoundComponent reads SOUND_2D to pick 3D or a persistent emitter. One side effect: disabling now marks the whole object, so any other sound component on that object is affected too. The test should pin down that a 3D sound plays pooled, that a SOUND_2D object adds exactly one persistent emitter, and that a stopped 3D sound reopens while the listener stays near.